When the left and right end bars of a slab are the same, the bar list undercounts. The merged end entry is not doubled, or the middle count is not multiplied by the number of spans. Totals then disagree with the non-merged list. Counts should match so that quantities come out correct.

In the branch where left equals right, the code merges the two ends into one entry instead of writing right separately. With no second group (ddd empty), it writes left with 2n, which is correct. The mid entry, though, gets only n, while the two-group branch uses nt * (nofMax - 1). With a second group, left is written with nt and lb2 with ni, not doubled. Since right and its second-group twin are never emitted, both ends lose half their bars. The comments even describe this as intended, which is wrong.

The fix is to double left and lb2 in the two-group case and to use n * (nofMax - 1) for mid in the single-group case. That matches what the separate-left/right path would sum to. The comments need rewording as well. I'm keeping the merge rather than always emitting separate entries because the merged form is probably relied on elsewhere. The mb2 line after lb2 still needs a check for consistency. A test should compare per-mark totals between the merged and unmerged outputs of GetSlabBars, for both a single diameter like D13 and an alternating one like D10D13.